The settings migrations no longer build against the current models. One migration still writes the Blu-ray launch-menu default as `BluRayLaunchMenuBehaviourEnum.DisPlayMenu`, which the current enum no longer matches. It needs to use a value the enum defines today, so the business layer compiles and new collections get a valid stored default.

This migration seeds a handful of defaults: RSS comic settings, `LastRssDate`, and `serverBluRayLaunchMenuBehaviour`. The last one is stored as the enum's `ToString()`. Other migrations are being brought in line with renamed settings and enums too (`ArticleFilter`, `MovieInfoScraper`, `MainMenuVariation.Legacy`, `ItemType.TVShowEpisode`), so this looks like the same kind of drift. I'll write `BluRayLaunchMenuBehaviourEnum.Always.ToString()` instead. I'm choosing `Always` over a new alias so that the stored string is exactly what the setting's readers parse today. The `Renvetec.Framework.Helpers` import appears unused, so I'll drop it.

The catch is databases that already ran this migration. They probably still hold the old "DisPlayMenu" string, so whatever parses the setting needs a look to confirm it falls back cleanly or gets a follow-up migration. A test should open a fresh collection, run the migrations, and check that the setting reads back as `Always`.